The form class PDAT_Model1_Measure is split across many partial-class files, and several of them each declare the same constants and fields. These include BasicFontName, NameNodebuttonSensor and the graph colour constants, plus fields such as panelNode00 and labelGraphBoxNode00Sensor. The class should build with each member declared exactly once, so the form compiles again.

In this partial file of PDAT_Model1_Measure, BasicFontName, NameNodebuttonSensor, ColorNodeGraphBoxNodeLowLimit, ColorNodeGraph0, ColorNodeGraph2 and FontSizelabelGraphBoxNodeDisplay are declared. They carry the same values that other partial files of the same class also declare. Fields panelNode00 and labelGraphBoxNode00Sensor are declared here too. C# merges all partial declarations into one type, so every repeated name is a duplicate-member error. The fix is to keep one declaration and delete the copies.

I am deleting the copies from this file rather than renaming them per node. The values are identical, so a single shared definition is the right model. I still need to check that the one surviving declaration of each constant and of panelNode00 and labelGraphBoxNode00Sensor exists somewhere, and that its value matches ("ＭＳ　明朝", "---", Orange, Black, Blue, 22f). The other node files get the same cleanup for their duplicates, including the drag-state fields and the *ButtonDropped flags. A successful build is the real test, plus a check that the node-00 panel still renders with the same font and colours.